The desktop client's server layer is missing calls that several features need. It cannot report usage events, including queued events that should keep the app version they were recorded under. It cannot bound the game lookup by a time limit or let it be cancelled. It cannot ask which known games changed since their last update, or fetch a store's container map or artwork choices. It also cannot load a smart profile by numeric id or by a shared link's id and store, list a game's profiles for a device, or count a profile's use. Each call should report failure plainly instead of throwing.

The service class already owns the shared `_httpClient`, the `ApiUrl` base, the `_deviceId`, and a `GetGameWHID(data)` lookup that resolves a game. It has nothing for events, batch status, containers, artwork or smart profiles, so the features that need them have no way to reach the server. I'm adding each as a static method on the same class. They reuse the existing client and the same convention: log through `Logger.Instance` and return null or false on failure rather than throw. Callers can then treat "no answer" as one case.

For events, `SendEventAsync` takes the event name, the game id, and an optional code and detail for failures. It also takes an optional version that falls back to `App.AppVersion`, so a queued event can carry the version it was recorded under. An empty name is rejected before any request is made. Code and detail serialize as JSON nulls when absent, which the server probably needs to accept.

The time-limited lookup is an overload of `GetGameWHID` that wraps the existing call in `WaitAsync(timeout, ct)`. Only `TimeoutException` is turned into null, with a log line giving the limit in seconds. Cancellation is deliberately left to surface to the caller. `WaitAsync` stops waiting but does not abort the underlying request, which is acceptable for a lookup. I prefer it to threading a token through the existing method, because that would change every current caller. The container fetch follows the same rule through an exception filter that lets `OperationCanceledException` pass.

Batch status posts the list of game references and deserializes the answer into `BatchStatusResponse`. If the `X-Capabilities` header is present, its values are joined into `DeclaredCapabilities`. If an answer lacks the header, the previous value stays, so the property means "last declared" rather than "declared by the latest answer". The artwork calls share one private helper. It returns an empty list when the server answers with no candidates and null when the request fails, so the UI can tell "nothing found" from "couldn't ask". `DownloadBytesAsync` returns null for a blank URL without making a request.

Smart profiles come in two shapes. Lookup by numeric id rejects zero as "no id" and returns the plain `ConfigSteps`. A shared link's string id plus store returns a `SmartProfileConfig`: a subclass that adds `WhId`, so the caller learns which game the profile belongs to. Both go through one helper that deserializes case-insensitively, because the config fields are lowercase in the model. The list call escapes device and filter and treats null as empty. `SetUsageByProfileId` counts as success only when the answer's `update` is 1. Putting these types in this namespace probably makes the short name `ConfigSteps` ambiguous in the deep-link helper. There I'll fully qualify it as `BRITEZA.PlatformControl.Models.ConfigSteps`. Other files that use the short name still need a look.

Tests should pin down several behaviours:
- the timeout overload returns null on expiry but propagates cancellation;
- a null version falls back to the running one;
- an empty event name sends nothing;
- the capabilities header is joined with commas and not cleared by an answer without it;
- artwork gives an empty list on an empty answer and null on an error;
- profile id zero makes no request;
- usage returns false for a non-success status or an `update` other than 1.